ConfigureModelJobViewModel declares readonly fields for its job, time formatter and process-script view-model factory, but it has no constructor that sets them. It cannot be built with its dependencies. It needs a proper constructor so the container or factory can create it with everything it uses.

ConfigureModelJobViewModel derives from JobViewModel and keeps _configureModelJob, _processScriptJobViewModelFactory and _timeFormatter as readonly fields. Nothing assigns them. Readonly fields can only be set in a constructor or an initializer, so these stay null, and the base class probably needs the job and formatter passed down as well. The same gap appears across the sibling job view models: PublishJobViewModel, InitializeWarehouseJobViewModel, ProcessWarehouseJobViewModel, the pre- and post-structure script view models, and the pipeline ones. I am fixing them all in the same way.

I will add a constructor that takes IConfigureModelJob, ITimeFormatter and IProcessScriptJobViewModelFactory. It passes job and timeFormatter to base(job, timeFormatter) and assigns all three fields. I am keeping our own _timeFormatter field even though the base also receives one, because other members of this class probably use the field directly. Whatever creates this view model still needs checking so that it supplies these arguments in this order. A test should build the view model with mocks and check that Code returns InitializeModelJobCode.CreateModel. It should also check that any children built through the factory receive the given job.